The button click sound test does not exercise the game the way a player does. It builds a bare GameObject carrying a ButtonClickSound, starts a SoundManager by hand, and turns sound effects off by publishing the settings event directly. Because of that, it can pass even when the real main menu buttons or the real volume toggle no longer play or mute the click. I want the test to boot to the main menu, tap an actual menu button, and mute through the on-screen volume toggle. It should still check that the click sounds only while sound is on and the button is interactable.

Today the test calls StartSoundManager, which clears every listener on EventBus.Instance and adds a SoundManager to a new GameObject. It then makes a "Button" object with ButtonClickSound, ticks PlayerLoop, and uses Pointer.Tap on it. Between steps it runs PlayerLoop for 0.5 seconds and flips interactable. For the muted case it publishes SoundChannel.SetSoundEffectsSetting(false) directly. None of that proves that the click wiring exists on real screen prefabs, or that the UI toggle really drives the setting.

The StartTests helpers give a better route. With a static import I can call ToTheMainMenu, Find, Tap and Screens, and drop the Jalbelio.Events and UnityStandIn imports along with the hand-built helper. I'll use ExtrasBtn under MainMenuScreen/Content/MainMenuPrefab as the real button. For muting I'll tap the Toggle under slot_toggle_volume in the overlay container, so the settings path is exercised from the UI. The 0.5-second waits were spacing for taps on a bare object. I'm dropping them and assuming the helpers' Tap handles frame advancement, but I need to confirm that Tap does not debounce repeated taps.

Edge cases matter here. Tapping ExtrasBtn may open a screen or modal, and that could keep the second and third taps from reaching the button. The interactable and mute assertions could then pass for the wrong reason, so I should check what ExtrasBtn does and whether Find still resolves the same object afterwards. The test should pin three things: an "[audio] ButtonClick" line on the first tap, no "[audio]" output when the button is not interactable, and no "[audio]" output after the toggle with the button interactable again.